The recent-places dropdown in the Explorer skin window works out its height from a hard-coded 18, the same limit the dropdown class keeps privately for the number of rows it shows before scrolling. If one value changes and the other does not, the box ends up the wrong size for what it lists. The dropdown class is also awkward to maintain. Its deactivate members have confusing, near-identical names, it contains leftover redundant assignments, and it uses a vague variable name for the display text. I want one shared row limit and clearer code, with no change in behaviour.

SkinBox keeps a private constant, MaxListCount, set to 18. UpdateListItems uses it to decide how many BoxButtons to lay out from VScrollBar.Value before the rest are reached by scrolling. ExplorerSkinWindow sizes the box from outside with Math.Min(Places.Count, 18) * Box.BoxButton.FrameHeight. So the same limit is written in two places, and only chance keeps them equal. The fix is to make MaxListCount public and have ExplorerSkinWindow read SkinBox.MaxListCount. The other option is a second constant in the window class, but that keeps the duplication. Computing the height inside SkinBox would move layout responsibility, and that is more than this needs. Making a const public is cheap and keeps one source of truth.

While I'm in this class I want to tidy the naming. There is a public method Me_DeActivate() that hides the form, and a private event handler Me_Deactivate(object, EventArgs) that calls it. The two names differ only in the case of one letter, which makes it easy to wire or call the wrong one. I'll rename the handler to SkinBox_Deactivate, following the SkinBox_MouseLeave pattern already used in the constructor, and rename the public method to DeActivate. The constructor's Deactivate subscription has to point at the new handler name. Because the public method is renamed, I still need to search the project for any outside callers of Me_DeActivate and update them, or the build will break.

OnButtonsClick copies Naviagte into a local, checks it for null, and invokes it with MyButton.Path.ToString(). A null-conditional invoke, this.Naviagte?.Invoke, does the same thread-safe snapshot in one line. Path is assigned from a string in UpdateList, so it is probably a string already, and ToString() adds nothing. I'll confirm that BoxButton.Path is typed as string before I drop the call. One small edge case: if Path were ever null, ToString() would throw, while passing it directly hands null to subscribers. Every button gets its Path from a list entry, so this should not come up in practice.

In UpdateList there is a cur = 0 just before a for loop that also initialises cur to 0. In UpdateListItems there is a cur = this.VScrollBar.Value just before a for loop that starts from that same value. Both assignments are dead and can go. The variable TEXT holds the label shown for each path, taken from the shell display name for "::" paths and drive roots, from the file name otherwise, or from the path itself when the file name is empty. Renaming it to DisplayText says what it is, and the branch logic stays exactly as it is. Longest is still measured from that display string, so the width calculation that uses SkinElement.TextWidth(Longest) does not change.

None of this should change what the user sees. The risk lies in the renames and the changed visibility, not in any logic, so a successful build together with a search for the old names covers most of it.

Behaviour a test should pin down: with more than MaxListCount places the box height is MaxListCount times the button frame height, and with fewer it matches the item count. Clicking a button raises Naviagte with that button's path string, and raises nothing when no handler is attached. Deactivating the form hides it. Labels for "::" shell paths, drive roots and ordinary folders come out the same as before.